When a power line is dragged in wire mode so that the run goes past the edge of the map, the game breaks: the loop reaches tiles that do not exist and tries to read whether they already carry lines. I want such drags to work. Every tile of the run that lies on the map should get a power-line job, unless it already has lines, and the part that lies off the map should be ignored. This matters because players drag quickly and often overshoot the map edge while laying long runs.

The wire mode walks a straight line from the start tile to the end tile. It handles four cases: vertical up, vertical down, horizontal right and horizontal left. For every x or y in the range it calls LevelManager.Instance.WorldMap.GetTileAt and reads HasPowerLines on the result, queuing a BuildPower job only if the tile has no lines yet. The surrounding mouse modes treat GetTileAt as returning null off the map; the bed mode, for example, reasons that the tile above is null on the top row. So when the drag ends beyond the edge, some coordinates in the range give null, and dereferencing HasPowerLines throws.

The smallest fix is to guard each of the four conditions with a null check before reading HasPowerLines. Off-map tiles are then skipped, and the rest of the loop carries on, so the tiles on the map still get their jobs. I could clamp sx/ex/sy/ey to the map bounds instead, but that needs the map dimensions here and would duplicate logic that GetTileAt already encodes. A per-tile null check also matches the approach used for BuildIsOK in the room mode, where a null tile counts as empty space. I'll keep the repeated GetTileAt calls rather than restructure the loops, to keep the edit narrow. The existing skip of tiles that already carry lines stays as it is.

A test should drag from a tile on the map to a coordinate off the left edge on the ship's row, for example from x 1 to x -3. It should assert that no exception occurs and that only the on-map tiles without existing lines are queued. The JobQueue count is the easy thing to pin down. The companion fixes in the other build modes (bed, plant, room) cover the same off-map problem there.